Votes-based numbers are wrong now that some staff earn currencies other than votes. The votes/sec label, the tap bonus taken from a share of votes per second, the election button's DPS estimate and the idle cash-stack sizing all use the total income across every currency, so cash staff inflate them. These should count vote income only. Separately, when idle earnings are paid out as a sequence of flying cash icons, earlier icons can credit the wrong amount, so the total coins added do not match what was earned. Each burst should credit its own amount.

In this controller, every call to `TaskManager.CurrencyPerSecond` passes only boolean flags. The tap-value refresh, the tap handler, the votes/sec label and the idle cash-stack code all read that figure as "votes per second". The tap bonus multiplies `tap_bonus_vps_percent` by it. The label appends "votes/sec" to it. The cash-stack code multiplies it by `IdleManager.GetMultiplierForCurrency("votes")`. With staff such as the phone banker producing another currency, an unfiltered total mixes currencies, and every one of these places overstates votes. The new rule tests also expect a per-currency rate from `CurrencyPerSecond(false, false, "votes")`.

My fix is to pass "votes" as a third argument at each of these call sites. That keeps the meaning explicit where it is used. The other option would be to change what the two-argument form returns, but that quietly changes every caller. Some callers may really want a total or a different currency, so naming the currency seems clearer. I still need to check that `TaskManager.CurrencyPerSecond` accepts the currency argument and filters passive tasks by the currency they produce. The election button computes the same passive DPS and total DPS, so it has to switch to "votes" too, otherwise its estimate would disagree with the label. While I am in that class, its `OnEnabled` should be renamed to `OnEnable`: Unity never calls a method named `OnEnabled`, so the button does not refresh when it is re-enabled.

The second problem is in the idle payout coroutine. Each cash icon's `OnIconDestinationReached` delegate captures the variable `cashAmount`, not its value. The existing comment says this directly: if the last burst changes the amount before earlier icons land, those icons credit the new amount. Because the coroutine yields 0.05 seconds between icons and the icons animate over time, that is the normal case, not a rare race. The fix is to copy the amount into a local inside the loop body just before creating the delegate. Each closure then holds its own burst's value, and the credited bursts add up to `cashGained`. I will replace the warning comment with one that states this guarantee.

One edge case to check: the per-currency rate may be zero when no vote staff are hired. The tap bonus and label then collapse to the base values, which is correct. The cash-stack choice then has to cope with a zero rate, and I should confirm it does.

For tests, I want the votes/sec figure with only a cash staff hired to exclude that staff's output. The tap bonus should scale only with vote income. An idle collection that pays out in several bursts should add exactly the gained amount in coins once every icon has arrived, not the last burst's amount times the number of icons.